The grid format type names no longer say what part of the grid they style. A filter member cell is formatted with "NamedSetValue". A writeable filter uses "WritebackTestValue". Axis labels use "Labels", "LabelColumn" and "LabelRow". This makes it hard to tell which format a cell gets and easy to pick the wrong one. The format types, and the call sites in the grid writer, should use names that describe the grid location they apply to.

In this writer, the axis label code picks a GridFormatType when m_ApplyGridFormat is set. It starts from Labels, then switches to LabelColumn for Axes.Columns or LabelRow for Axes.Rows. Filter member text written with a leading apostrophe is formatted as NamedSetValue. When FilterWritable[i] is true for a filter, WritebackTestValue is added on top. None of these names tells me what they style. The filter one even reads like a named-set or test artifact. The types are being renamed by location: DimensionLabel, ColumnDimensionLabel, RowDimensionLabel, FilterMember and WriteableFilterMember. So this file only needs its references updated. The logic stays as it is: same axis checks, same indexing of FilterWritable by filter index i rather than the visible count j, and same format order.

I am renaming rather than adding aliases. Keeping both names would leave the confusing ones in use and double the enum surface. Because it is a rename, every reference across the project has to move together, including the title, data, writeback and cell-location code. Any saved grid format definitions keyed by the old names probably need a look too. A test should check that filter cells still get the filter member format plus the writeable one only when FilterWritable is true. It should also check that column and row axis labels still resolve to their axis-specific label formats.